Two bugs here. First, the host IP address number built from a 4-byte address ends up in the wrong byte order, so any code using it gets a bogus value. Second, if the multicast stop request to the server fails or gets an error reply, the connection stays stuck in its "stopping" state. Later start or stop attempts then misbehave instead of being retryable.

For the host address, the code reads a 4-byte address with BitConverter.ToInt32 and an 8-byte one with ToInt64. It stores either result in _hostIPAddrLong, probably a long, and only then calls IPAddress.NetworkToHostOrder on that field. For the 4-byte case this swaps the widened 64-bit value, which shifts the 32 address bits into the upper half instead of reversing them in place. I'll do the NetworkToHostOrder call inside each branch on the value at its native width. The int overload handles IPv4 and the long overload handles 8 bytes. Addresses of any other length still leave the field at 0 as the comment says. A test should check that a known IPv4 address yields the expected host-order 32-bit number.

In the multicast stop path, _md_stopping is probably set to true under _md_lock before the request goes out. If mdLink.SendRequestMsg throws, or the response is null or its Type is not 10, we leave without clearing it. I'll wrap the send so _md_stopping is reset under _md_lock and the exception is rethrown. I'll also reset it before throwing Tibemsx.BuildException on a bad reply. Tests should cover both the timeout/throw case and the error-reply case, and check that a later stop can proceed.